In the Slime script, the split-guard field is named `mi` and the tag parameter of `SpawnSlimers` is named `time`. Neither name says what it holds, so the split logic is hard to follow. Rename both so the code reads clearly. Behavior must not change.

`SpawnSlimers` takes a string called `time`. That string is only ever assigned to `Slimer.tag` on each spawned copy, so it is plainly a tag. The int `mi` acts as a one-shot guard. The split runs only when `transform.localScale.x >= 1` and `mi == 0`, and then `mi` is incremented. A comment already has to explain what `mi` means. I rename the parameter to `tag` and the field to `SplitCount`, and I update the comment to match.

Naming the parameter `tag` shadows the inherited `Component.tag` inside the method. That is fine, because the method only reads the parameter and writes `Slimer.tag` through the local variable. This is a pure rename. Callers pass the argument by position, but any caller that uses the named argument `time:` would break, and so would anything that refers to `mi`, so I'll search the project for both. Existing tests should still show a scale-1 slime splitting once into copies that carry the given tag.